Today the inn panel's Stations tab finds cooking stations, fireplaces and smelters by searching the whole scene each time it is built. This is wasteful, and the lookup is hard to reason about. Stations should come from a shared scene registry that is refreshed per frame. The tab's behaviour should stay the same: covered stations are listed, nearby ones are filtered, and each one's use can be toggled.

The Stations tab tests make stations with the Station helper, such as a CookingStation at 12 units away, a Fireplace with infinite fuel, a creatorless "Wild" station, a "Far" one at 80 units and a Smelter. They then call _gui.BuildTabs() and _gui.OpenTab(1) and inspect the result, for example checking that Tab(2) is "inn_panel_tab_stations" after the stock Residents and Stock tabs. These tests pass only because the tab discovers stations at the moment it is built. Once lookups go through a registry that publishes newly created stations once per frame, a station spawned in the same frame will not be seen yet.

I keep the registry's per-frame publishing and do not make it eager on registration, since batching is the point of the change. In each affected test I call GalmeRex.Example.Host.RunFrames(1) between creating the stations and building the tabs, with a comment explaining why. The tests should still check the same things: covered stations appear after Stock, wild and far stations are left out, and ownership by m_playerID is respected. The registry and the panel code that reads from it also change, and I still need to check them.